The photo viewer page fails after the user leaves the app and comes back. Showing the current photo and flicking to the next one then have no photo list to read, and the flick can crash. Saving several photos in quick succession can also go wrong, because each save writes to the same temporary file. Returning to the app should keep the viewer working, and every save should land in the media library.

Right now OnNavigatingFrom sets app.mediaList to null on every navigation away. That covers going back, but it also covers leaving the app and any forward navigation. showCurrentImage and the flick handler both read that list. When the user returns without the page being opened afresh, nobody has filled the list again. The flick handler then calls app.mediaList.Count on null.

I could drop the clearing entirely, but the list is meant to be released once the user is really done with the page. So I will clear it only when e.NavigationMode is Back, and update the doc comment to match. I will also make the flick handler return early when the list is null, as a second guard for any path that still reaches it without a list.

The save routine writes its JPEG to a fixed "tempImage.jpg" in isolated storage, hands it to the media library, and deletes it. It takes its bitmap as ParObject, so it probably runs off the UI thread. Two saves that overlap can overwrite or delete each other's file. Giving each save its own name with a GUID avoids that, and the deletion afterwards still cleans it up.

Tests should cover four cases. Leaving the app and returning must still allow flicking. Going back must leave the list null. A flick with a null list must do nothing. Two quick saves must both reach the library.